The game's service wrappers for tracking, in-app purchases, achievements and alerts now live under a new name, and the old SMG_ prefix no longer resolves. The revive button in the hero grid cell still logs its analytics event through the old name. It needs to report through the renamed tracking wrapper so the project builds again and revive events keep being recorded.

In UIO_HeroGridCell, the revive button's interaction callback logs a "Game" / "Revive" event through SMG_Tracking.Event. The label is the level number plus one, formatted "D2", then " - " and the current map. After that it calls _reviveMethod. The wrapper classes are being renamed across the project, so SMG_Tracking becomes CALVAVEX_Tracking. The save slot screen, base menu screen and IAP screen are switching their tracking, IAP, achievement and alert calls to match. This reference is the one left in the hero cell.

I'm keeping this a straight rename. The category, action and label stay exactly as they are, so the analytics history lines up before and after, and the order of tracking first and then _reviveMethod doesn't change. I could add a temporary SMG_Tracking alias, but that would leave two names alive for the same thing. A build check is the real test. I should also grep the project for any leftover SMG_ references, and confirm that a revive still sends the same event label.